In the steering-select screen, the panel-swap code holds the left panel's position in a local named `anchoredPosition`, the same name as the property it reads and writes. This makes the swap hard to follow. Give the local a descriptive name and leave the behaviour unchanged.

When `flipPosition` is set, which the method forces to true just before the check, the code swaps the anchored positions of `leftPanel` and `rightPanel`. It saves the left panel's `anchoredPosition` in a temporary, assigns the right panel's position to the left, and then gives the saved value to the right. The temporary is also called `anchoredPosition`. A reader sees that name six times in three lines and has to work out which one is the local and which is the RectTransform property. That is the whole problem: the swap is correct but unclear.

I am renaming the local to `leftPanelPosition` so it says what it holds. The order of operations stays the same, because the value has to be saved before the left panel is overwritten. I am not pulling the RectTransform lookups into locals or adding a swap helper. This is meant to be a naming cleanup only. Nothing outside the method uses the local, so nothing else needs to change. A test only has to confirm that after the swap the two panels end up in each other's original positions.